The loop that walks the stored key records uses a bare counter named `k`, and a cache enumerator names its loop variable `comparedProperty`. Neither name says what it holds. Rename both so a reader can follow these loops without tracing them, with no change in behaviour.

The key-walking loop seeks to byte 24 of `_fileStream`. For each of `Count` records it reads an XOR byte, a value length and a key length. It reads the key bytes, un-XORs them and hands them to `action`. The counter `k` only tracks how many records have been consumed, and the name hides that. I want `recordIndex`, so the `while (recordIndex < this.Count)` condition reads as "records read so far". The comment about contiguous records from byte 24 already explains the assumption and stays. In the cache enumerator, `comparedProperty` is probably a leftover name. Each item from `_cache` is just a key/value entry, so `entry` fits.

This is rename-only. The comparison `<`, the increment placement, the read order and the seek offset all stay exactly as they are. No callers are affected because these are locals. Existing tests should pass unchanged. A useful check is still that enumerating keys yields exactly `Count` keys in file order.